The tile-set edit view-model still builds against the old Aldalix manager types: its microscope manager, its tile layer manager interface and its acquisition parameters. Now that the plug-in runs against a Phenom microscope, it needs to take the Phenom manager, the Phenom tile layer manager and a data cache of Phenom acquisition parameters. That way the plug-in's start-up can construct it, and the time estimate and the field-width warning work from the Phenom tile layers. Its behaviour for the user must stay the same: the acquisition-time estimate and the HFW warning.

At present TileSetEditViewModel takes an AldalixMicroscopeManager, an IAldalixTileLayerManager and an ITileLayerDataCache<AldalixAcquisitionParameters>, and it imports the Aldalix manager, interfaces and jobs namespaces. The new Phenom side already provides PhenomMicroscopeManager, PhenomTileLayerManager (which implements IPhenomTileLayerManager) and a TileLayerDataCache<PhenomAcquisitionParameters>. The plug-in class creates these once. So the view-model's constructor and its tileLayerManager field have to move to those types. Otherwise nothing can pass it matching arguments.

I swap the usings for the Maps.Plugin.Phenom.Manager, Interfaces and Jobs namespaces, and I add Maps.Plugin.Phenom.ViewModels, since the base types or helpers it relies on probably live there now. The class keeps its Maps.Plugin.Aldalix.ViewModels namespace for now. Renaming that namespace would ripple into every reference to the class, so that needs its own look.

Two name-based checks depend on types that may no longer line up. HandlePropertyChanged compares against nameof(FrameCount), a bare member on the view-model. The Resolution check next to it already goes through AcquisitionParameters, and the Phenom tile layer manager reads FrameCount from the parameters. So I use nameof(AcquisitionParameters.FrameCount) to match. Both evaluate to the string "FrameCount", so the comparison itself doesn't change. The HFW warning uses nameof(IAldalixTileLayer.TileHfw). I point it at the general ITileLayer.TileHfw rather than adding a Phenom layer interface just for a nameof. The error key stays "TileHfw". DisplayHfwLimitWarning still depends on SafeHwLimits. For Phenom, the tile layer manager sets that to the field-width minimum and half the maximum.

Other places probably still need a look: the base class TileSetEditViewModelBase and whatever constructs this view-model must accept the Phenom types, and any jobs it references must exist under the Phenom Jobs namespace. A test should pin three things. First, a FrameCount or Resolution change on the parameters triggers UpdateSingleImageTimeNeeded. Second, the estimate equals the scan time times FrameCount, and it is null when no microscope is connected. Third, DisplayHfwLimitWarning turns on only when an HFW above the safe maximum is set on a layer that isn't fully acquired and there is no TileHfw error.